Project files start with a header string such as "VisualAnalysis Project Version 20", but there is no shared way to get the version number out of it. Code that opens a project needs that number to decide how to read the file. A header that does not end in a number should be reported as having no version, and should not cause a crash.

The version-checking helper here, CheckVersion, deals only with a body version stored as an integer in the stream. It throws when the found version is newer than the program can read. Project files are different: VAProject writes a header string made of HeaderPrefix followed by FileVersion, and ReadHeader returns that raw string. Each caller would otherwise have to cut the number out by hand. I'm adding a small static helper next to CheckVersion. It trims the header, splits it on spaces, takes the last piece and tries to parse it as an int. It returns null when that piece isn't a number. This needs System.Linq for LastOrDefault.

I'm taking the last token rather than stripping HeaderPrefix, so the helper stays generic across file kinds and prefix wording. Edge cases: a null header goes through the null-conditional operator and int.TryParse(null), giving null. An empty header does the same. Trailing whitespace is handled by Trim. A header that ends in text gives null. Tests should cover "… Version 20" giving 20, trailing spaces, null, empty and non-numeric endings. Callers that read project files still need to use the helper.